On startup under Mono, the check for an already running instance can crash. If some unrelated process exits between the moment the process list is taken and the moment its name is read, reading the name fails, and the program aborts instead of starting. The check should simply ignore processes that have gone away.

GetAllProcs walks Process.GetProcesses() and reads p.ProcessName for every entry to see whether another "GarnoLin" with a different Id is running. If one is, it hides Startfenster, shows the "bereits gestartet" message box and returns True. The list is only a snapshot. Under Mono, a process that ended after the snapshot no longer has a readable name, and the property access throws InvalidOperationException. Nothing catches it, so one short-lived unrelated process can bring down startup.

I plan to wrap the body of the loop in a Try that catches only InvalidOperationException and then moves on to the next process. Such a process has exited, so it can't be a running duplicate, and skipping it loses nothing. I'd rather not use a broad Catch, because that could hide real faults. I also don't want to wrap the whole loop, because then a single vanished process would end the scan early and could miss a real duplicate. A short comment will explain why the Try is there. A test should pin down that a process vanishing mid-scan no longer throws, and that a genuine second instance is still detected.